Restarting the test game leaves most static state in place. Only delegate-typed static fields are cleared, so counters, caches, flags and lists survive into the next test. A restart should look like a fresh process start, with every mutable static back to its default, so tests stop leaking state into each other.

Right now Restart walks each named class and only nulls static fields whose type is a Delegate. Literals and readonly fields are skipped. Then it reruns the static constructor through RunStaticConstructor. Any other static that is not written by an initializer keeps its old value. That covers a bool flag, an int counter, or a reference to a cached object. A fresh process would have started all of these at zero or null. So the promise in the comment, "every static of the game as the program starts it", isn't really kept.

The fix is to widen the reset to every non-literal, non-init-only static field. Reference types get null, and value types get the default from Activator.CreateInstance. Boxed null set on a value-type field through reflection leaves the field at its default, so value types don't strictly need that separate default. Delegate fields are still covered, because they are reference types. Readonly fields are still left for the static constructor to assign. I'm trusting that rerunning the constructor restores initializers. A test should set a plain int and an object static, call Restart, and check they return to 0/null, or to their initializer values.